Asynchronous loads from Resources fail for assets that live under the "inner/" folder. The synchronous path seems to find "models/box" under inner/, but an async load of "fx/spark" just ends up invalid. Async loads should fall back to the same inner/ location.

Today AsyncResourcesLoadInfo polls m_request, and once isDone is true it takes m_request.asset. If the asset is null it marks the load e_invalid, otherwise e_loaded, and reports completion. There is no second attempt, so an asset that exists only under inner/ is never found asynchronously. The test setup and the existing test's own assertions suggest the synchronous loader already tries inner/ for missing paths. I don't want to block here with a synchronous Resources.Load, so when the first request finishes empty I issue a second Resources.LoadAsync for "inner/" plus m_path with the same m_assetType and return false to keep polling. A bool, m_innerTried, makes sure this happens only once, so a real miss still ends as e_invalid.

m_innerTried must be cleared in reset(), because these objects are pooled. The catch is timing. A missing asset now takes an extra request before it turns invalid, so the priority test needs one more frame. New tests should check that an async load of "fx/spark" returns the inner asset and that a path missing in both places still ends e_invalid.